Several explanatory comments on the grid row class mention other members by short, opaque names such as GridEX.b, GridEX.k, GridEX.a, GridEX.bas, avg, beo and RowControl.axt(). A reader cannot tell what those members do or easily find them, and in some cases one letter stands for unrelated members. The comments should refer to each member by a name that says what it does, matching the member the comment means, so the notes on navigation, checking, templates, deletion, hidden-column output, paging and style classes can be followed. Behaviour must not change.

The comments in this row class are accurate about behaviour, but they point at collaborators through names that carry no meaning. The field note on gridEX says logical rows map back to grid rows through GridEX.b. The checked-state setter says the grid is notified through GridEX.k. The template binding code mentions RowControl.axt(). Delete says a selected row leaves SelectedItems through avg. The client output code cites GridEX.a(column, value). GetPageOffset refers to GridEX.bas(GridEX.b()). Both style paths mention handing the old class to the style manager's beo. None of these names tells a reader what the referenced member does.

The underlying problem is that such names are ambiguous as well as terse. GridEX.b appears twice with two different meanings: once for the logical-row-to-grid-row lookup and once, called with no arguments, for the current page. A reader searching for "b" on GridEX finds several candidates and has to guess which overload the comment means. So each reference has to be resolved to the specific member, judged by what the comment describes and by its arguments, before it is reworded.

My plan is to rewrite only the comment text. Each reference should use a name that describes the member: GetGridRow for the row lookup, RaiseRowCheckedChanged for the checked notification, ClearCellTemplateControls for the once-only template cleanup, RemoveRow for the SelectedItems removal, GetHiddenColumnJson for the per-cell entry formatting, GetPagesRows(GetCurrentPage()) for the paging list, and ReleaseStyleClass for the style manager hand-off. These names probably need to match what the members are actually called in the project, so I still need to check each one against its declaration. Code lines stay as they are. The call this.StyleManager.GetTable().a(StyleType.Row, this.RowStyle) still uses a short name, but changing a call is a separate job with different risks. Mixing it into a comment-only cleanup would make the behaviour-neutral intent harder to verify.

The edge cases are mostly about mapping the names correctly. The two uses of GridEX.b must resolve to different members. GridEX.a(column, value) has to map to the two-argument formatting member, not to some other member named a. The style-class comments appear in two places, one on the condition path and one on the plain row style path, and both must name the same release member. The rest of each comment should keep its wording, including the worked example in GetPageOffset. The Delete comment should still say the removal from SelectedItems happens before the logical row is deleted.

Other files carry the same kind of reference and should change together so the vocabulary is consistent. These include the style bag note that mentions GridEXHelper.a, the dropdown column note about jx, the calendar note about bcw, and the group collection header that cites GridEXHelper.a and GridEXHelper.b. After the edit, I should search the project's comments for the remaining short references to catch any I missed.

There is no runtime behaviour to test, since only comments change. The useful checks are that the project still builds unchanged, and that every new name in the comments resolves to an existing member whose purpose matches what the comment says. A search for the old short names within comments is a cheap way to confirm none are left unintentionally.